The UI test suite has several hand-rolled ways of waiting for something to happen. Some test classes have their own private polling helpers, others write inline sleep loops with deadlines, and the timeouts are given in seconds in some places and implied in others. Several classes also spell out the non-public instance reflection flags inline, and one declares its own copy of a shorthand the others already use. I want one shared way to poll a condition with an explicit timeout, and one shared reflection shorthand, used the same way in every test class, with the same waits as today. That makes tests easier to read and keeps timeouts consistent.

Today the communication tests carry a private `WaitFor` that polls a condition on the UI thread through `Run`. It sleeps 100 ms between tries, gives up after a timeout in seconds (10 by default), and returns whether the condition came true. The menu tests have their own `WaitFor` as a Sub with a fixed 20-second deadline and no result. The upgrade tests and the print test in the file tests each open-code a `While`/`Do Until` loop against `Now` plus 10 or 20 seconds, sleeping 100 or 200 ms. The menu, job and editor tests write `BindingFlags.Instance Or BindingFlags.NonPublic` inline. The communication tests declare a private `NP` constant for that, while the file and upgrade tests already use an `NP` they do not define. That one is probably inherited from `ProgramTests`, so the private copy is redundant.

The fix is to have every test class lean on the shared base. I'll put one `WaitFor(cond, timeout)` in the base class that returns Boolean and takes its timeout in milliseconds. I'll delete the private versions and the inline loops, and switch the reflection calls to the inherited `NP`. Then the `System.Reflection` and `System.Threading` imports in those files have nothing left to serve and can go. I prefer a single Boolean-returning helper to keeping the menu tests' Sub form. Callers like the paste, function-key and upgrade-reconnect checks need to `Assert.True` on the result, and callers that don't care can ignore it.

The main risk is unit drift. Every converted caller has to keep its old deadline. The 10-second waits in the communication tests become 10000, the menu tests' 20 seconds become 20000, and the file-dialog, upgrade-form and print waits get 10000, 10000 and 20000. `Ask` used 5 seconds before. It will now fall back to the base default, so I need to check what that default is and decide whether it is acceptable there. The upgrade flow changes from assigning the form inside the loop to waiting for any `frmUpgrade` and then fetching it. If the wait times out, `upg` is Nothing and the next `Run` throws, much as before. The print wait evaluates `File.Exists` and the file read through `Run` on the UI thread, not directly, which should not matter.

I still need to confirm that `NP` and `Run` are reachable from every class that now depends on them. This is refactoring of tests, so the existing tests are the check. They should all still pass with no change in behaviour, and `Ask` should still return the terminal text once the expected reply appears.